This matchmaking screen refers to the gameplay framework through an extra short alias, `TelneFen`, while the same namespace is also brought in by a plain using directive. Readers see two names for one namespace, and the alias is unclear to anyone who doesn't already know what it maps to. Some lines even mix the two styles. Please drop the alias and have every reference in this file name the framework namespace directly, so its networking calls can be read and searched without guessing. Runtime behaviour must not change.

The file's first line does two things. It imports `RR_GameplayFramework` with a plain using directive, and it also declares `TelneFen` as an alias for that same namespace. The rest of the screen uses the alias: clearing and installing the network interface in Awake and Start, setting `NetMode` to Client or Server, hosting and matchmaking in the room request path, reading `UserCount()` for the player count text, disconnecting in `ForceClose` and the retry path, and unsubscribing from the `RRMultiplayerInterface` events. The `OnMMReadyToLoad` override also uses the alias for its parameter type. One spot near the disconnect handling already writes `RRWorldInfo` without any qualifier but still uses `TelneFen.eNetworkMode.Server`, so the file mixes two ways of naming the same types.

The problem is readability, not behaviour. The alias name says nothing about what it points to, and a search for `RR_GameplayFramework` misses most of the places that use it. Since the alias is scoped to this file, removing it affects only this file. Every `TelneFen.` prefix has to be rewritten, or the file won't compile.

The code suggests two ways to rewrite it. I could drop the qualifier and rely on the existing `using RR_GameplayFramework;`, the way the one `RRWorldInfo` line already does. Or I could spell out `RR_GameplayFramework.` wherever the alias was. I'm choosing the fully qualified form. Inside `namespace EldaDor.UI`, a type declared in an enclosing namespace wins over a type brought in by a using directive. If `EldaDor.UI` or `EldaDor` has its own `eNetworkMode`, `RRWorldInfo` or `RRQualitySettings`, a bare name could quietly bind to the wrong type. Qualifying removes that risk and keeps the rewrite mechanical. It also means I don't have to check every type name for collisions before the edit. I'll keep the using directive, because the unqualified `RRWorldInfo` line and probably other code in the file depend on it.

One assumption still needs a look. The fully qualified name only works if nothing inside the `EldaDor` hierarchy is itself named `RR_GameplayFramework`. If something is, I would need `global::`. I expect that isn't the case, and the compiler will tell me.

Signatures and event handling need some care. `OnMMReadyToLoad` is an override, so its parameter has to stay the exact same `eNetworkMode` type as the base declaration. Writing it as `RR_GameplayFramework.eNetworkMode` names the same type the alias did, so the override still matches. The `-=` unsubscriptions for `mmReadyToLoadEvent`, `EventNetworkConnected`, `EventNetworkDisconnected` and `EventLoadingMultiplayerLevel` resolve to the same static events, so the handlers are detached just as before. The constructor arguments for `RRSmartfoxInterface`, the `_LOWRES` suffix logic gated on `UseLowResScene`, and the `Any` mode handling in `MatchmakeJoinGame` all stay as they are. Only the qualifiers change. The odd indentation inside a few `if` blocks stays as it is, to keep this change narrowly about naming.

There is no new logic to test. The main check is that the project builds with no remaining `TelneFen` references in this file. Other files can't depend on a file-local alias. After that, a quick run through the screen should confirm nothing moved: Start installs the interface, host and join send the right room and mode, the player count text appears for one and for several users, and backing out or disconnecting sets `NetMode` to Server and removes remote players.